Winning a prize in a race should show the "Congratulations / You won a prize" popup and then carry on through the remaining race rewards. The reward popup should work with the prize type that race rewards carry, so prizes are neither skipped nor left stuck.

ShowRaceRewards takes one entry from the rewards dictionary and removes it. If the key is a Reward, it opens ShowPopup with the congratulations title and recurses from the popup's close callback. The comment notes the risk: a key that matches none of the four types is removed, shows nothing and never recurses, so onClosed never fires for the rest of the chain. Prize keys are probably RewardPrize objects and not Reward, so they would fall into exactly that hole. Switching both the type check and the cast to RewardPrize fixes the branch.

ShowPopup also has to take a RewardPrize. Otherwise the caller would have to convert the prize back into something else, and the popup would not match the data it shows. Every other caller of ShowPopup, including the car-intro prize path, still needs a look so they pass a RewardPrize. The popup body's handling of a pending reward and the purchase-slot screen should stay as it is. A test should feed ShowRaceRewards a dictionary that holds a prize key and check two things: the congratulations popup appears, and closing it moves on to the next entry and finally calls onClosed.